Cup mode has several wrong group-stage answers. Asking for a group round past the third does not get refused as it should. The group-stage result check miscounts. Whether the user got through the groups is read from the quarter-final even in a complete cup, where the round of 16 follows. The menu and the end of a match need correct cup results.

In Tournament, GetStageInGroups refuses only stages of 4 and up, yet its own message says every league has 3 rounds. Stage 3, the fourth round, slips through into group data that probably does not exist. The bound should be stage >= 3.

In the result check that logs "------> Result:", count++ sits inside the inner block, so the counter skips iterations where that block does not run and the loop logic drifts. Moving it one level out makes it advance every pass.

TheUserGotThroughTheGroupStage always reads Historic at Phase.QuarterFinal. In a Complete tournament the first knockout round is RoundOf16, so the check looks at the wrong round or fails when the quarter-final was never stored. I pick the phase from Type rather than searching Historic for the earliest stored round, since the format fixes which round comes first. Tests should play a complete cup of 32 and a shorter one and check the group-stage verdict for each. They should also check that stage 3 returns null.